In this entregas component, the modal forms it opens, namely the authorization-level check with password and the image viewers, are never released after they close. Each use leaves window handles and resources behind, which builds up over a long session. They should be released once they are closed.

In WinForms, a form shown with ShowDialog is not disposed when it closes; it only hides. The caller has to dispose it. The authorization flow creates a frmValidarNivelAutorizacionConClave and checks the dialog result. It either returns early with a notification or reads CodigoEmpleadoSeleccionado, and it never disposes the form. The two image handlers have the same gap with their imagenes form, which is shown maximized inside a conditional block.

A using block would be the most idiomatic fix. For the authorization form I am keeping the structure and calling Dispose explicitly on both paths: before the early return, and after CodigoEmpleadoSeleccionado has been read. Reading the property after disposal might still work, but reading it first is clearer. In the image handlers I put Dispose after the if block, so it runs whether or not the dialog was shown. That spot is probably where imagenes is always non-null, but I still need to confirm where it is created. A test or manual check should repeat these flows and confirm the handle count stays flat.